The ZKEco login request body is built by hand in four places: three sync routines and the testLogin helper. Each copy concatenates the ZKEcoUser and ZKEcoPassword app settings with a tab separator. Any change to the login format or to the setting names has to be repeated everywhere, and a missed copy would quietly break one sync path. I want the login body defined once and used by every caller. The request each caller sends must stay exactly as it is today, including the trailing newline that testLogin adds.

Right now every method that talks to ZKEco logs in first by calling ZKEcoHttpPost with "/login/". The body is built inline as "username=" plus the ZKEcoUser app setting, a tab, "password=", and the ZKEcoPassword app setting. The same expression, fully qualified as System.Configuration.ConfigurationManager.AppSettings, appears in three sync methods. It appears a fourth time in testLogin, which also appends "\n". After logging in, each sync method parses the result with JSONHelper.JsonToDataTable_Ex into dtretLogin. None of that parsing is affected here.

The problem is duplication, not wrong behaviour. The tab-separated format is unusual and easy to mistype. The long comment after each call says the fixed sync account is a stopgap that may later need a server-side sync instead. So this format and the account source are likely to change. With four copies, one can easily be missed.

I'll add one private static read-only property, ZKEcoLoginBody, next to testLogin, and have every call site use it. I'm choosing a property over a static readonly field on purpose. A field would read the settings once at type initialisation. A property reads AppSettings on each access, exactly as the inline code does now. That keeps any behaviour around configuration reloads or missing keys unchanged. A small helper method would work just as well, but a getter reads more naturally at the call sites. Inside the property I plan to write ConfigurationManager without the namespace. I still need to check that the file has a using for System.Configuration. If it doesn't, I'll add one, or keep the fully qualified name. I'll leave the trailing comments at each call site as they are, since they explain why a fixed account is used.

The one real edge case is testLogin. Unlike the other three, it appends "\n" to the body. That must be kept by appending it to ZKEcoLoginBody at that call site only, not by putting it into the property. Otherwise the three sync paths would start sending a newline they never sent before. Missing settings behave as before. If either AppSettings key is absent, concatenation with null still yields the literal prefixes with empty values, the same as the inline code. No other file needs to change, because the property is private and the public surface, including testLogin's signature, stays the same.

For testing, the thing to pin down is the exact string sent to "/login/". With known ZKEcoUser and ZKEcoPassword values, ZKEcoLoginBody should equal "username=<user>\tpassword=<password>" with no trailing newline. testLogin should send that same string followed by "\n". If ZKEcoHttpPost can be intercepted, or the call captured, a check on each of the three sync methods should confirm they send the body without the newline. That would catch any accidental change to the separator or the ordering.